The main window claims to implement IVTMDIMainUI, but much of what the application core needs from it is missing. Today the core cannot use the main window to close it or its chart windows, open a new chart window, switch timers, enable or disable menus, or rebuild the Help > Manuals and Test > Measurements lists. It also cannot set the caption from the open profile, play a sound, convert between scale units, drive the symbol box, or read and set menu and timer state. The View menu's Playback, Patterns and Reset items do nothing. The window should honour the whole interface so the core can run the UI.

Today the handlers on mdiMain all follow one pattern. Each one forwards to modMain.goConverted. It catches with a filter that first records the project error through RecordProjectError, then asks modOTError.FilterNativeException for native details, logs through modOTError.LogError and clears the error. The class declares IVTMDIMainUI, but many of the interface's methods and properties have no body here. Three View items, Playback, Patterns and Reset, also have no click handler. I add those three in the same pattern, calling mnuViewPlaybackFeatureClick, mnuViewPatternsFeatureClick and mnuViewResetClick.

Most of the interface members map straight onto controls: menu Checked and Visible flags, the Text of mnuToolsInitializeDatafeed, the state of txtSymbol, and the timers' Enabled, Interval and Tag. I expose them as plain properties. WindowState, Caption, Move, Size and the Scale members I implement explicitly instead. Form already uses several of these names, so a public member would hide or clash with the Form member. WindowState passes through as an int because the VB 0/1/2 values match FormWindowState. For txtSymbolBackColor I use ColorTranslator's OLE conversion so callers keep the VB6 byte order. The scale area is the MdiClient's client rectangle when one exists, otherwise the form's. ScaleX and ScaleY turn VB ScaleMode codes into units per inch. Pixels, and every other code, fall back to the screen DPI from CreateGraphics.

The list builders must be safe to call more than once. InitializeManuals first removes every item under mnuHelpManuals except mnuHelpManual0. It then lists the Manuals folder under Application.StartupPath, sorted without regard to case, and reuses mnuHelpManual0 for the first file. Each file after that gets a new item wired to mnuHelpManual_Click. The caption is the file name without its extension and the Tag is the full path. With no files, both the item and the submenu are hidden. InitializeTestMenus clears everything after mnuTestMeasurementsSeparator. It then adds one item per non-empty ProgID, accepts a null array, and shows the separator only if something was added. Both wrap their work in the usual error filter, and so does PlayWAVFile, though it passes false as LogError's last argument instead of true.

EnableMenus and EnableMenusForLabmode walk mnuMain recursively. That way, enabling again also restores the submenus that disabling switched off. The Pro and EliteTrader flags are ignored because this window has no such items. UpdateMenuStatus only swaps the two geometry-server items. EnableTimers sets the five timers that drive the work and leaves tmrTesting and tmrExit alone, since those run on their own Enabled flags. CreateDirectXForm opens a frmDirectX as an MDI child carrying the window id, and CloseAllFloatingCharts closes every frmDirectX child. SetProfileCaption builds on msCaption. I still need to check where msCaption gets set to the starting caption, probably at load; otherwise the caption comes out empty. The interface members that have nothing to do in this window, such as the recent-file, symbol-list and profile lists, get empty bodies with a comment saying why.

txtSymbolKeyPress handles Backspace, code 8, by dropping the last character and does nothing if the box is empty. It appends any code from 32 up and ignores other control codes. It then puts the caret at the end and takes focus only if the box is visible and enabled. The designer side also has to declare mnuMain and every menu item and timer these members touch, with the click handlers wired in the setters.

Tests should check several things. Calling InitializeManuals or InitializeTestMenus twice must not duplicate items. An empty or missing Manuals folder must hide the submenu. Null or blank ProgIDs must be skipped. Backspace on an empty box must not throw. EnableMenus(false) and then EnableMenus(true) must bring back nested items. ScaleX from twips to inches must give 1 for 1440. The back colour must survive a round trip through OLE.